The culture setup code in the environment configuration does not build. When it applies the project's time format, it calls a `ToString` helper on a `Converter` name that is probably not available there. It should compile and set the long and short time patterns from the supported time formats table.

Twice this code turns the entry from `m_SupportedTimeFormat[sTimeFormat]` into a string using `Converter.ToString`. The first time it sets `ci.DateTimeFormat.LongTimePattern`. The second, in the else branch, sets `ShortTimePattern`. In a .NET project, `Converter` most likely resolves to the generic delegate `System.Converter<TInput,TOutput>`, which has no static `ToString` taking a value. Unless some project type by that name is in scope, which I still need to check, this is a compile error. Nothing else in the method is wrong, so I want the smallest correction.

`System.Convert.ToString(object)` is the framework call these lines appear to intend. It returns a string entry unchanged and gives an empty string for a null value. I change both call sites the same way. I should also search the project for other `Converter.ToString` uses.

A test should pick a known time format key, run the culture setup, and check that `LongTimePattern` and the short pattern (on the path that reaches the else branch) equal the table's value for that key.